TVar's default constructor and Str2Typ fall back to UdilValType.VT_C, but the UdilValType enum has no such member, so this code cannot build. Unknown or missing type tags need an explicit "undefined" type that is distinct from string, int and float.

Right now the private TVar() constructor sets type to UdilValType.VT_C. Str2Typ returns VT_C for any tag that is not NUM, FLOAT or STRING, and that includes null. The enum only declares VT_STRING = 1, VT_INT = 2 and VT_FLOAT = 3, so VT_C does not resolve. I could map the fallback to VT_STRING, but that would hide bad tags by treating them as strings. It is better to add a real undefined member to the enum.

I am giving the new member the value 0 so that default(UdilValType), and any field that is never assigned, also reads as undefined. The existing values keep their numbers, which probably matters if they are stored or exchanged anywhere. Then the constructor and the fallback in Str2Typ both use VT_UNDEFINED, and the doc comment needs the same update. Other references to VT_C elsewhere in the project still need a look. Tests should check that Str2Typ(null) and an unknown tag return VT_UNDEFINED, and that FLOAT and STRING still map as before.